The sticker picker test does not check that stickers from a pack the user has not bought stay locked. Tapping one must not send it to the chat. The test should assert this before the purchase so that the paid-pack gate cannot regress without anyone noticing.

Right now the test waits until the StickerImages folder under Application.persistentDataPath holds at least two files. Then it goes straight to buying the priced pack with a direct call. Before that purchase it checks that picker.FindPack(2).owned is false, but it never checks what the user sees while the pack is not owned. Tapping a sticker from the unbought pack could therefore send it, and nothing would catch that.

I'll insert the check just before the coin balance is read. The test taps slot 2 in the picker, which probably opens pack 2, waits with EngineHost.RunUntil until slot 21 exists, taps it, and then asserts that Logged("ChatPage send start") is false. Driving the actual Button onClick keeps the test on the real tap path rather than an internal method. One caveat: the log check only works if nothing earlier in the test already logged a send, so the test's earlier steps need a look.